When building a join criterion, the column of the first query can only be given as a Column object. Callers usually have just the column name as a string and must cast it themselves. Inner and left joins should accept the name directly, keeping join-building code short and uniform.

Right now Criteria exposes InnerJoin and LeftJoin overloads that take a Column for the first query's column. LeftJoin forwards to the general Join with JoinMode.LeftJoin. Callers that know only the column name have to write the cast to Column themselves. The cleanest fix is two thin overloads that take a string for the first column, cast it with the existing explicit conversion to Column, and delegate to the Column-based InnerJoin and LeftJoin. That reuses the join logic instead of duplicating it or touching Join.

The second column stays a Column because it belongs to the joined query and is not a plain name. I am also adding a using for Torbetra at the top of the file; that still needs checking against what this file actually references. A test should confirm that the string overload produces the same criterion as the Column overload, and that both inner and left modes are kept.